In the QQ product editor, when someone creates a new product (新建), picks a category such as 茶叶 and fills in key properties that match an SPU already downloaded from the shop, the lookup still answers "未找到关键属性对应的SPU". The user then cannot reuse that SPU's sales attributes and SKUs. The lookup should find a downloaded SPU of the same category whenever its key properties are the same, whatever order the form lists them in. Once it is found, the SPU details should be requested from QQ under QQ's own category number.

Today the GetQQSpuSalesAttr branch of the key-property controller looks up a single qq_item row. It filters on syssortid equal to the local category id in args[0], spuinfo equal to the string in args[1], and spuid>0. If no row matches, it returns "未找到关键属性对应的SPU" and null. If a row matches, it builds a FetchSpuInfoRequest with CategoryId set to that same local id and the row's spuid.

I see three separate reasons this fails for a downloaded SPU. First, when the synch creates the parent item, it writes spuInfo, skuInfo, spuId, shopid, modifytime and del, but never sysSortId. A downloaded SPU therefore can never pass the syssortid filter. Second, spuinfo is a '|'-joined list of "name:value" pairs. The form builds its list in its own order, while the download builds it in the order the platform's spuKeyAttr gives, so an exact string comparison misses even when the pairs are identical. Third, QQ does not know our sys_sysSort id. The platform's category number is stored in the sort row's keys column, so FetchSpuInfo is being asked about the wrong category.

For the first cause I set parentItem["sysSortId"] = sortId in the synch. For the order problem I compare the pairs regardless of order. I split args[1] on '|' and sort it, then take the rows that match the category with spuid>0 and keep the first whose spuinfo, split and sorted the same way, is SequenceEqual to it. I could instead normalise the order when spuinfo is written, but that means touching every writer and leaving existing rows wrong. Doing the matching in SQL with an unordered list is awkward, and loading one category's SPU rows should stay small. The controller then needs System.Linq. For the category I call GetSortInfoBySortId(categoryId) and send the keys value as a long, or 0 when no sort row exists, so a missing sort becomes a platform error rather than an exception.

On edge cases: both sides are sorted with the same default comparer, so culture ordering cannot make them disagree. Exact duplicates still count, because the sequences are compared and not distinct sets. Whitespace or case differences between the form and the stored pairs would still not match. That seems acceptable, because both strings are probably built from the same property names.

The test helper UseQQCooperator also needs care. Until now it always inserted Key and IV rows into sys_sysConfig and pinned RijndaelCrypt to the same literal values. A test that calls TestDatabase.LoadBaseData probably brings its own Key and IV rows. The shop token is decrypted with the first rows found, so a token encrypted with the literals would not decrypt. The helper should insert the rows only when no configKey 'Key' row exists, and take RijndaelCrypt.Key and IV from SysConfig.GetSysConfig, so encryption and decryption always agree.

The new test should load base data for the 茶叶 category (20002) and its properties. It should store a QQ SPU 5002 with spuKeyAttr "1:102|2:龙坞" and one SKU, run a product download to Completed, and then call GetQQSpuSalesAttr with the local sort id, the pairs in the reverse order "产地:龙坞|品牌:狮峰", and the shop id. It should pin down an empty message in the first result and a Spu with SpuId 5002 in the second. That covers the missing sysSortId, the order-insensitive match, and probably the platform category id as well, since the stored SPU is filed under classId 20002.